In the bill designer, the property panel does nothing. Picking a property row shows no yes/no or choice list and no dialog button. Clicking that button does nothing. Typing into the value box or choice list has no effect, and scrolling leaves stale editors on screen. Toolbar and menu clicks and mouse drags on the page are also dead. Separately, when the row count or column layout of a table is changed through its dialog, the table redraws, but the change is not kept with the table's settings. The designer should respond to all of these again, and table layout edits should persist.

In this partial class of frmDesign, ShowCellEditor, EditTableLayout, HideEditors, SuppressKeyPress and FilterKeyPress are plain private subs with the right event signatures. None of them has a Handles clause. I can't see anything that attaches them, so F4Grid changing its current cell, F4Grid scrolling, F4Button being clicked and key presses in F4ComboBox and F4TextBox probably reach no code at all. The same holds in the other partial pieces: ApplyCellFormat, MarkChanged, ApplyPropertyValue, the pctBack mouse handlers, the tbTool and menu handlers, and the Tables double-click. The whole designer feels dead because nothing is connected.

I am wiring each handler with a Handles clause on its WithEvents control, not with AddHandler calls in the constructor or Load. This keeps the event next to the code that answers it. The compiler also checks that the control and the event exist, and VB rebinds the handler automatically if the field is reassigned. Before I commit to this, I need to search the project for any surviving AddHandler on these same events. If one exists, a handler would run twice, and for FilterKeyPress or ApplyPropertyValue that would apply an edit twice. MarkChanged matters in particular: its comment says it is the only place that sets _ignoreKeys, which ApplyCellFormat needs. So F4ComboBox.DropDown and SelectedIndexChanged both have to be wired, or choosing a format still changes nothing. ShowCellEditor will now also fire when the grid first gets a current cell, and its existing Try block should cover an empty grid.

In EditTableLayout, the row branch and the branch above it open frmRowCol, dispose it and then only call Tables.ActiveControl.Refresh(). The redraw shows the new rows or columns, but the table's stored settings stay as they were. Saving the file or reselecting the table can therefore bring back the old layout. After each refresh I will call SaveTableSettings on the active control, which I expect persists that table's settings. I still need to confirm what it writes and that it behaves correctly when the dialog was cancelled.

Tests should drive frmDesign the way Sub Main starts it, on a copy of the blank template. They should cover three things. Moving the property grid's current cell shows F4ComboBox or F4Button as the property calls for. Changing a table's row count through the dialog, with the modal answered, survives a save and reopen. Scrolling the grid hides both editors.